The launcher's sign-in flow always talks directly to the Microsoft, Xbox Live and Minecraft services at fixed addresses. That makes it impossible to run sign-in against a local mock or a relay for testing, or in places where those hosts are unreachable. We want auth requests to honour the same single environment setting that can redirect the launcher's other outside calls. When that setting is unset, the endpoints must stay exactly as they are today.

AuthService keeps seven endpoint addresses as compile-time constants: device code, token, Xbox user authenticate, XSTS authorize, Minecraft login with Xbox, profile, and active cape. They cannot react to anything at runtime, so auth always hits the real hosts. ApiClient now has a static Upstream helper. It reads BRAVELIO_UPSTREAM_BASE on every call. If the variable is blank, it returns the address unchanged. Otherwise it swaps the scheme and host for that base, keeps the path and query, and trims a trailing slash from the base. The Java download and the game installer are being routed through it too.

My plan is to turn each constant into a static expression-bodied property that wraps the original address in Upstream. A static readonly field would read the variable only once, at type initialization. Properties re-read it on each access, which matches how the other services use the helper and lets a test set the variable before calling in. This works only if nothing else uses these names where a constant is required, such as attribute arguments or switch cases. That probably holds, but I should check usages.

Every endpoint collapses onto one base. Consumers and Xbox paths must therefore stay distinct enough for a relay to route by path. A test should pin two cases. With the variable unset, each property equals its original address exactly. With it set to a base with a trailing slash, the token URL becomes that base plus the path with no doubled slash.